The certificate conversion helpers in TypeConverters, and the code around them, use cryptic type names: wr, cgk, bid, ckt and si. A reader cannot tell that these are certificates, TBS structures, CRLs and their encoding and CRL exceptions. This makes the exception flow hard to follow, including which callers catch which failure. The types should carry descriptive names across the project, and the conversion behaviour and messages should stay exactly as they are.

Today ToBstFromHandle and ToBstFromLookup take a wr, read its encoded bytes through Node2.FromBytes into a cgk, and return aklh() or akln(). Any exception is wrapped in a ckt with a string-table message, and the original is kept as the inner exception. ToBstFromBid takes a bid and wraps failures in an si instead, reusing the handle message. The behaviour is fine. The names are the problem: wr is plainly an X509 certificate, cgk its TBS certificate, bid a CRL, ckt a certificate encoding exception and si a CRL exception. I will rename the types themselves rather than add aliases or wrappers. That keeps a single name per concept everywhere, and because the signatures only swap names, no logic changes.

A rename touches every user, so the work goes well beyond this file. CertificateHolder's constructor, Matches, its catch block and IsSameAs's type check need updating. So do TimestampTokenGenerator's fields, constructors and catch, and TimestampSignerInfo's throw and extension handling. Other sites probably need a look too. Stale comments that name the old types should follow. Throw sites, catch sites, the string-table message ids, and the choice of which ToBst helpers keep the inner exception must not shift. A test should check three things. A malformed certificate raises the encoding exception with the original attached as inner. A malformed CRL raises the CRL exception. Matches still returns false when the encoding exception is thrown.